In bClientShareTransDet, the catch blocks of FillProperties, FillRs, GetRecord and InsertUpdateRecord still wrap errors through the old VSTLError helper. The other business classes in the project are moving to the LANVOVEX error wrapper, so this class should do the same and report errors consistently.

Each of the four methods in bClientShareTransDet catches any Exception and rethrows what VSTLError returns, passing the original exception, the method name and gModuleName. The error goes to the caller wrapped, not swallowed. The only problem is the choice of helper. bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bAcTypeRecoveryPara and the work-detail classes are all moving to LANVOVEXError with the same three arguments. If this class keeps VSTLError, its errors would go through a different path from everyone else's, and the old helper probably could not be retired.

The fix is to swap the helper name in each catch and leave everything else alone. The method names, gModuleName, and the rethrow all stay the same. I am not merging the catches or moving the wrapping up to the callers, because the per-method label is what identifies where an error came from. I still need to check that LANVOVEXError returns an exception usable with Throw and takes the same argument order. A test should force each method to fail, for example by making GetRecord's data access throw, and confirm the caller gets the LANVOVEX-wrapped exception carrying the right method name and the original as its cause.